The update-check handler decides what to do from the user's choice in the update dialog, but it matches that choice against a nested result enum rather than the named choice values the dialog itself uses. Install, remind later and skip should each reliably take effect.

The handler switches on theState.UserSelectedOption, which is an int, and each case label casts a member of VersionUpdateForm.UpdateDialogResult to int. The branch bodies are fine. Install logs the VersionId and tries to run the update. Remind later clears SettingsService.CheckUpdateResponse so the prompt stops until a later check stores a new response. Skip stores the VersionId in SkipUpdateVersion and also clears the response. The weak spot is the label side: the dialog and the handler should agree on one set of choice values. I will point the cases at the form's own named constants instead of casting a separate enum. Changing UserSelectedOption to the enum type is the other option, but it would ripple into whatever fills that state, so I am keeping it an int.

Any other code that still refers to UpdateDialogResult needs a look. So does whatever happens when the dialog closes without a recognised choice. Tests should store an update response, drive each of the three choices, and check the settings afterwards: SkipUpdateVersion equals the offered version only after skip, and CheckUpdateResponse is empty after both remind later and skip.